The shared enums for home menu item kinds and feature-toggle variations now use new names, and the expense repository's permissions call has changed its signature. The home screen view model still uses the old names, so it no longer builds. It needs to be brought in line with the current names. Its behaviour must stay exactly the same: which tiles appear for each remote toggle, how the manager and non-manager menus swap items, and which tile shows the approvals badge. This matters because the home menu is the app's main entry point.

The home view model builds its tile list from remote feature toggles. `handleNavigationItem` looks up an existing tile by its `HomeMenuItemType`. If the config's `VariationType` is anything other than the "on" value, it removes that tile. If the config is "on" and the tile is absent, it adds it. The manager-menu path adds a travel menu tile and drops the rewards booking tile. The non-manager path works the other way round: it adds or removes the old "My Trips" tile and the rewards booking tile based on their own toggles, and drops the travel menu and book-now tiles. Book-now is decided by its own toggle only in the manager path; the non-manager path always removes it. The dashboard refresh writes `ApprovalsCount` onto the approvals tile. All of this is keyed on enum members whose names have now changed, so the file fails to compile.

The fix is a straight rename with no change in logic. On `HomeMenuItemType`, `Approvals` becomes `Approval`, `TripManagerMenu` becomes `TravelMenu`, `TravelBooking` becomes `BookNow`, `RewardsBooking` becomes `BookNowWeb`, and `ExpenseConfigMenu` becomes `Expense`. `VariationType.On` becomes `VariationType.Available` everywhere, including both branches of `handleNavigationItem`. I have to be careful that each lookup and each `MenuType` assignment moves to the same new name. A tile is found later only by the value it was created with. If an add uses `BookNow` but the matching remove still looks for another member, the tiles would pile up or never be cleared. That is why I do this as a one-to-one mapping instead of changing code near each call site by hand.

The permissions call currently passes `silentCall: true` by name. The parameter name seems to have changed, so I pass `true` by position. Before relying on that I still need to confirm that the first parameter of `GetExpensePermissions` is still the silent flag. If it is not, the call would compile but mean something different. I am also adding a `Prism.Common` using, which I expect something in the file to need after the rename. I should check that it is actually used and does not cause any ambiguous type names.

There is one subtle point in the wider rename. In the flight search view model, the multi-city toggle used to be compared against `BooleanTrue`, and now it is compared against `Available` as well. Two variations that used to be separate now collapse into one. For this file that is harmless, because every check here used `On`. However, the code that parses remote config probably needs a look to make sure the server values that used to produce `On` now produce `Available`. If they do not, every toggle in this file would hide its tile.

Other files move along with this one. The main menu view model, the travel menu options, and the air booking search use renamed `MainMenuItemType`, `AttachmentType`, `TicketType`, `FlightConnectionType` and `ValuePickerItemType` members. A few comments in those places still say "On" and could be updated later. In this file, the comment about rewards never appearing for managers still holds, because it now refers to `BookNowWeb`.

A test should pin down the following. With the manager-menu toggle on, the travel menu tile is present and the `BookNowWeb` tile is gone. With it off, `BookNow` and `TravelMenu` are removed and `BookNowWeb` appears only when its own toggle is `Available`. For approval and expense, a tile is added once when the toggle is available and removed when it is not. The approvals badge ends up on the tile whose type is `Approval`. Running the refresh twice should not duplicate any tile.